A final cut can leave annotation geometries hidden. When the current target has no objects, every tagged geometry stays hidden after performFinalCut. When there are several occluders, only the first is processed with the geometries hidden. The geometries should be hidden for the whole cut and always shown again afterwards.

performFinalCut collects every GameObject tagged with Main.tagName and deactivates them. It then loops over transforms and calls processOccluder for each one with occlusion level 0. The loop that sets them active again sits inside that per-transform loop. This causes two faults. After the first processOccluder call the geometries are visible again, so every later occluder is processed with them shown, which the "hidden while occluders are processed" intent forbids. And if the loop body never runs, for example for a target whose targetObject array is empty, nothing shows them again at all.

The fix is to move the re-enable loop after the transform loop. Then it runs exactly once, whether there are zero occluders or many, and I update the comment to match. The test should select a target with no objects, run performFinalCut, and assert that every scene geometry is activeSelf afterwards. Whether processOccluder relies on the geometries being visible probably still needs a look.